The protected field in SiestaClientBase that holds the ISiestaSend transport is called `ao`. The name says nothing about what it holds, and it breaks the `m_` convention used by the class's other fields, such as `m_authMap` and `m_serializers`. Anyone reading the client, or writing a subclass against it, has to work out what `ao` means. I want the field renamed to `m_send` everywhere it is used, including in derived clients, with no change in behaviour. Subclasses that touch the transport directly will need to use the new name.

Right now SiestaClientBase keeps its transport in a protected field named `ao`. The constructor sets it from the `send` argument. Several members forward through it. TimeoutMs reads and writes it with no null check. DownloadChunkSize guards against null. Both DownloadFile overloads call its DownloadFile directly. The method that sets BaseUri then calls SetCertificatePins on it. Dispose(bool) disposes it and sets it to null, but only when `disposing` is true. Nothing about how it works is wrong for this task. The only problem is the name. `ao` gives no hint that this is the ISiestaSend object, and it is the one field that doesn't follow the `m_` prefix its neighbours use.

I'm doing a plain rename to `m_send` instead of adding a property over the field or making it private with an accessor. The field is protected, so derived clients can reach it. Wrapping it would add a second way to get at the transport and would widen the change beyond naming. Keeping it a protected field with a new name keeps the access model exactly as it is. The `m_` prefix matches the local convention.

Because it is protected, every subclass that uses `ao` has to change at the same time, or the build breaks. I need to search the whole solution for `ao` used as a member, not only this file. The word is short, so a careless text replace could hit unrelated identifiers or strings. One comment in Dispose mentions the field by name, and it should say `m_send` too. Outside code that subclasses the client will also need the new name. Since this is a source-level break for those users, it probably belongs in the release notes.

Behaviour must not shift, including the existing differences between members after Dispose. I'm not touching those here. A test should pin down the forwarding. TimeoutMs and DownloadChunkSize should reach the injected ISiestaSend. Both DownloadFile paths should call the transport. Dispose(true) should dispose the transport once. A second Dispose(true) should not dispose it again, since the field is cleared after the first call. Beyond that, a clean build of every derived client is the main check that the rename is complete.